Several API test classes each carry their own private copy of the same three helpers: one signs a client in as admin, one seeds entities through a session, and one unwraps the "data" field of a response. The copies have already started to drift. The ride tests seed without returning ids, while the others return them. Any change to the sign-in flow or the response envelope therefore has to be repeated in every class. I want one shared version that every test class uses, so the copies stop diverging. The tests' behaviour should stay exactly as it is.

Today MiscTests, TransportDocumentTests and RideTests each declare a private SignedInClient, a private Seed and a private static Data. The bodies are nearly identical. SignedInClient creates a client from the factory and posts to api/Authentication/Token with u-login "admin" and u-password "secret". It reads the token from the "data" node, sets it as a Bearer authorization header, and adds u-id with the admin's id as a default header. Seed opens a session from IAppSessionFactory, saves each entity, and commits. Data reads the body as a JsonNode and returns its "data" child. The one difference I know of is in RideTests: its Seed returns a bare Task and discards the saved ids.

All three helpers depend only on the ApiFactory that each class already receives through IClassFixture. They use its CreateClient, its Services and its AdminId. The duplication is the problem, not any bug. Every new test class copies the block again, and the copies have already diverged in their return type.

The fixture is the natural place to put them. Every test class is already constructed with an ApiFactory, so instance methods on it are reachable as factory.SignedInClient() and factory.Seed(...) with no new plumbing. Inside ApiFactory, CreateClient, Services and AdminId are members, so the bodies lose their "factory." prefixes. Data does not depend on the factory at all, so it stays static, and tests call it as ApiFactory.Data(...). The alternative would be a shared abstract base test class. But these classes already use primary constructors that take the factory, and a base class would force a constructor chain onto each of them for no gain. Extension methods would also work, but would scatter the helpers away from the fixture they depend on.

For Seed I settle on the version that returns int[], made by casting each session.Save result to int. That is a strict superset of the RideTests variant. Callers that ignore the ids, such as RideTests and the seeding calls in MiscTests that use entity Ids afterwards, just discard the array. The cast assumes the identifiers are ints, which already holds wherever the returning variant was used. ApiFactory needs using directives for System.Net.Http.Headers, System.Net.Http.Json and System.Text.Json.Nodes, because AuthenticationHeaderValue, ReadFromJsonAsync and JsonNode now live there. It probably also needs whatever namespaces BaseModel and IAppSessionFactory sit in, which I'll check. The test files may be left with usings that are no longer needed. That is harmless, but worth a tidy pass.

Every call site in the three classes moves to the shared helpers. That includes the local functions that close over Data, such as Block, Create and Grid, and the calls that pass a collection expression like [.. seeded]. Those still bind to the params BaseModel[] parameter. Other test classes in the project probably carry the same block too, and should be converted in the same sweep.

No new test is needed. The existing tests are the check. They must compile against the shared helpers and pass unchanged, which confirms that sign-in still sets both headers, that seeding commits and returns ids in argument order, and that Data still unwraps the envelope. If a test that indexes ids[...] passes, the ordering guarantee still holds.